Loading a saved avatar recipe builds the right race, but the body sliders and the customization values don't reflect the recipe. Height, weight and the rest come back at the average or at stale values. Moving a slider also never reaches the recipe that gets saved, so body shape doesn't survive a save and load round trip.

Right now UMACustomization.AvatarSetup only fills in a slider's value when the key is missing from values, and then sets it to 0.5. Slider changes and randomizing write only into values. Nothing reads the avatar's umaRecipe.dna or writes back into it. So a loaded recipe's height of 0.8 never shows on the sliders, and edits never land in the recipe that GetAvatarRecipe serializes.

I'll send every write through one helper. It stores the value and, when umaData exists, also puts it into umaRecipe.dna. AvatarSetup will then take each slider's value from the DNA when present and fall back to 0.5 when not. This keeps the recipe the single source of truth and avoids patching each caller separately.

The customization needs to see the avatar's umaData. I expect a data feeder on the man, girl and troll prefabs handles that. The prefab-check table and the test-time stripping of built data have to learn about that component.

The tests should wait until cust.umaData matches designer.umaData, because the hand-off is probably asynchronous. Then they should assert that height 0.8 and weight 0.3 appear in values and that the height slider reads 0.8.